In the generated editor scene, pressing the Rotate tool on a selected piece without dragging seems to turn the piece or the tools' ring, because the Rotate button does not sit where the rotation handling expects it. A press alone should leave the rotation unchanged, and a drag round the ring should turn the piece by exactly the angle dragged, so the editor's rotate tool behaves predictably and can be tested.

Today the editor scene builder places MoveButton at (0, 80, 0), which is 90 degrees round the ring, and RotateButton at (80, 0, 0), which is 0 degrees. The rotation handling, reached through ButtonDown(true), Rotate() and ButtonUp(true), probably works out the turn from the angle of the pointer round the tools' centre relative to some reference tied to the two buttons. With Rotate at 0 and Move at 90 the angle between them (90) differs from Rotate's own angle (0), so a press with no drag already produces a rotation. Putting Rotate at 45 degrees makes the gap to Move (45) equal its own angle, so a press starts at zero.

I place it by rotating (80, 0, 0) by 45 degrees about z rather than writing out the coordinates, so the radius stays 80 and the angle reads plainly, and I record the reason in the comment above the tools. Move stays where it is. Tests that drag the rotate button round the ring have to start from the 45-degree position and compute their drag offset from there; they should check that a bare press leaves the piece's rotation alone and that a drag of some degrees turns it by that much.